Moving LARs with only one real submission on file does not say "Cannot move LAR records. There is only one transmittal." The submission list still includes the program's own databases (template, CENSUS, SecuritiesTable). It should list only real submissions, so every screen that counts or shows submissions is correct.

GetSubmissionList returns the name of every .sdf file in the data folder, sorted without regard to case. That includes template, CENSUS and SecuritiesTable, and its own comment says callers must remove them. The open-submission list removes all three, and frmMoveLar removes them from both combo boxes. Any caller that counts the list without cleaning it first sees extra entries. That is probably why the Move LARs check sees more than one transmittal when only one real submission exists.

I will do the filtering once, inside GetSubmissionList, rather than add more clean-up in each caller, and update its summary to match. The callers' removals then become redundant. I will drop them in the open list and drop the CENSUS and SecuritiesTable removals in frmMoveLar. Its remaining "template" removal is now harmless. The existing tests expecting "template" in the result must change: after a canceled import the list is empty, and after one saved submission it holds only that one. A new test creates a template database and one submission, opens Move LARs, and pins the "only one transmittal" message with no form shown.